Several fragments in the Selbevio Android Fragments namespace still import namespaces and aliases they no longer use, such as the client, network, dialogs and menus namespaces and the Format and Action aliases. That clutter hides each fragment's real dependencies. The imports should list only what each fragment uses.

This fragment file imports Syroza.Selbevio.Client and Selbevio.Android.Network, Dialogs and Menus, and declares the aliases Format and Action. The aliases point at Syroza.Selbevio.Client.Format and Syroza.Selbevio.UI.Action. Once the dialog, menu and client-format work lives elsewhere, these imports probably have no users left in this file. The Action alias is the one to watch. While it exists, a bare Action in the file means the UI Action type and not System.Action. Before dropping it I need to check that no code here uses Action in either sense, or that any such use still resolves correctly, for example to a delegate through a System import.

The same stale Dialogs and Menus imports and Action alias sit in sibling fragments, and one of them also imports Syroza.Android.Adapters. I plan to clean those the same way so the namespace stays consistent. Nothing should change at runtime. The test is that the project compiles with no unresolved or ambiguous names, and that the affected screens behave as they did before.